The profile wizard, including its newly offered Bluetooth connection type, has no GUI tests. Tests for it should reuse what the main-window GUI tests already do: starting the main window, logging in and reading the protocol. Today those steps are private to that test class.

The main-window test class already knows how to start Main the way Program does, how to fill in and submit the login dialog, and how to read the protocol entries. But Start, LogIn and Protocol are private members, so a separate wizard test class cannot call them. I want wizard tests in their own class that wraps a GuiTests instance and drives the profiles tab from there. Copying these helpers into that class would duplicate the login field names and the protocolSource lookup, and the two copies could drift apart. So I make exactly these three methods public and leave their bodies unchanged.

The wizard tests hold GuiTests as a member and dispose it along with themselves, so the main window's setup and teardown stay in one place. The tests should pin down field checks, step labels and that the wizard closes at the end. This last part matters because closing now first re-enables the form.